The record-position indicator on the data navigator toolbar, next to the WPdataGridView grid, is an editable text box. Users can click into it and type, which invites stray or invalid input and makes the toolbar look like it takes a typed record number. It should only display the current position, while the first/previous/next/last buttons stay the way to move between records.

Today the form declares bindingNavigatorPositionItem as a ToolStripTextBox and creates it as one in InitializeComponent. A text box takes focus and accepts keystrokes, and the binding navigator probably tries to parse whatever is typed as a record number, so a user can leave it showing odd text. I want a plain read-only readout. The quickest option would be to set ReadOnly on the existing text box, but it would still look like an input field and still take focus. A ToolStripLabel shows the position as text and cannot be edited. BindingNavigator's PositionItem is typed as a ToolStripItem, so a label should still get its position text updated as the current record changes.

I change both the field declaration and the constructor call to ToolStripLabel. The property setters the designer applies further down in InitializeComponent still need a look: any that only exist on ToolStripTextBox will stop compiling and have to go, while common ones such as Text, Size or ToolTipText can stay. Any code-behind that hooks text-box events on this item, or casts it back to a text box, also needs checking. A test should confirm the label shows the right position after moving first, next and last, and that it cannot be edited.